The window's input and animation handlers compare event IDs and mouse buttons against bare integers such as 1, 3, 4, 17 and 20. The same thing happens in other windows, screens and card animations. Nobody can tell what a case handles without looking up the numbering elsewhere. The number 4 is especially confusing: on an animation event it means "animation ended", and on an input event it means "mouse pressed". Every one of these comparisons should read by meaning instead of by number, across all handlers, and the game's behaviour must stay exactly the same.

Today `handleAnimEvent` checks `e.getID() == 4` to decide when the slide-out has finished. `handleInputEvent` branches on 20, 17, 1 and 3 for the close button. It then switches over 1, 3, 4, 5, 9, 14, 16 and 20 for the reply list, and it tests `e.getButton() == 1` for the left mouse button. The comments next to these branches explain the intent, but the conditions do not. Someone reading `case 4:` in the input switch right after `== 4` in the anim handler could easily think they are the same event. They are not. One is an `AnimEvent` ending, and the other is an `InputEvent` mouse press.

I want each number replaced by a constant on the class that owns its meaning. Animation IDs go on `AnimEvent`, for example `ANIM_ENDED`. Input IDs and button codes go on `InputEvent`: `KEY_PRESSED`, `KEY_HELD_DOWN`, `MOUSE_PRESSED`, `MOUSE_RELEASED`, `MOUSE_MOVED`, `ARROW_PRESSED`, `ARROW_HELD_DOWN`, `ACTION_EVENT`, `FOCUS_LOST` and `LEFT_BUTTON`. I am not adding an enum. `getID()` and `getButton()` return ints, and every caller in the project compares ints, so an enum would mean casts everywhere or changed signatures. Keeping the constants on the event classes also means a reader sees `AnimEvent.ANIM_ENDED` and `InputEvent.MOUSE_PRESSED` side by side, and the ambiguity of 4 goes away.

The constants must be `const int` and not `static readonly`, because they are used as `switch` case labels, and C# requires compile-time constants there. Each value has to equal the literal it replaces exactly. One wrong value would silently reroute input, for example `KEY_HELD_DOWN` not matching 3, or `FOCUS_LOST` not matching 20. The numbering has gaps, since 8, 15, 18 and 19 never appear in these handlers. I will not guess names for those gaps and will only define what is actually used.

I am deliberately leaving a few numbers alone. `e.getButton() == 12` inside the arrow case is a direction code, not an event ID or a mouse button. Likewise the 10 and 11 gamepad button checks and the 8 trigger check elsewhere are a different numbering, and folding them into the mouse-button constants would be wrong. Those can get their own names later. The pointer index arithmetic in the mouse-pressed case ("4 images per row") is unrelated to event ID 4 and stays as it is.

This is not a one-file job. The inventory and service window, the game screen's large input switch and the card-hand animation all use the same literals. They also need `KEY_RELEASED`, `MOUSE_HELD_DOWN`, `MOUSE_ENTERED`, `GAMEPAD_INPUT`, `TRIGGER_PRESSED`, `TRIGGER_HELD_DOWN` and `RIGHT_BUTTON`. I'll sweep the rest of the project for `getID() ==` and `case` labels on event IDs so the old style doesn't linger. Some comments elsewhere still say "event 4" or "event 7". Those could be updated to the constant names, but that part is optional.

Testing should pin the constant values themselves, with one assertion per constant against its original integer. That is where a mistake would hide, since the rest is a mechanical rename. Beyond that, behaviour should be identical: the close button still drops focus in tutorial and death mode, a reply still activates only on left release over the selected line, and the window still hides only once the slide-out ends. A quick pass through dialogue, inventory and the card hand with keyboard, mouse and arrows should confirm nothing moved.